When the SSO session cookie fails to decode, because it was tampered with, the keys rotated, or the value is simply corrupt, the cookie session store throws a CryptographicException and the request fails. Instead, a bad cookie should be treated like a missing one: log a warning and start a fresh SSO session, so users can sign in again rather than hitting an error.

Right now the cookie store reads the cookie value once. If `request.Cookies` holds the configured cookie name, the store decodes it with `DecodeCookieValue<CookieValue>`. If the cookie is absent, it goes to the `else` branch, which builds a new `CookieValue`. Decoding a tampered or stale value throws `CryptographicException`, and that exception escapes to the caller. The existing test even asserts that it is thrown. I want to catch `CryptographicException` around the decode and its debug log, and log it as a warning. I also want to replace the `else` with a `cachedCookieValue == null` check, so a bad cookie and a missing cookie both fall into the same new-session path instead of my copying that code. I catch only the cryptographic exception so that other faults still surface. I still need to look at whether a JSON parse failure after a successful unprotect should be treated the same way.

The test needs to change as well. `SaveInFirstRequestAsync` should keep the original session ID. Then, for the tampered cookie, the test should check that `LoadAsync<LoginState>` returns null and that the store's `SessionID` differs from the original, which proves a new session was issued. The `System.Security.Cryptography` using in the test is no longer needed.